Several image helpers (the greyscale and related colour-matrix conversions, the tint, and the drop shadow) turn a wrapped image into a Bitmap by casting through object first. That double cast is noise, and it stops the compiler from checking that the conversion makes sense, so a later change to the type of the image could compile cleanly and only fail at run time. The casts should read as plain Bitmap conversions, with the same behaviour as today.

Four places in this file take the `Image` property of a wrapped image (`sourceImage.Image`, `cGImage.Image`, `image.CGImage.Image`) and cast it with `(Bitmap)(object)`. Casting to object first is the form you use when the compiler would otherwise reject a conversion between unrelated types, so here it does nothing except hide type information. In `DropShadow` the same `image.CGImage.Image` is already passed straight to `gfx.DrawImageUnscaled`, which takes a `System.Drawing.Image`, so the property is probably typed as `System.Drawing.Image` or something that converts to it. Then a direct `(Bitmap)` downcast compiles, and the compiler can check that Bitmap is a plausible target. I want to confirm that before relying on it.

At run time nothing changes. A downcast is still checked, so an `Image` that is not actually a Bitmap, such as a metafile, still throws `InvalidCastException` just as before. I am not adding a type test or conversion, because that would change behaviour beyond this cleanup. The tint call keeps its swapped b, g, r arguments and its alpha predicate, and the colour matrices stay as they are. I fix all four sites together so the file is consistent. The build succeeding is the main check. Beyond that, existing or simple tests should confirm that the greyscale, tint and drop-shadow outputs are pixel-identical to before for a normal Bitmap-backed image.